The battery-capability protocol tests write raw enum identifiers into their result names and failure descriptions. A report reads "UUT did not respond to GET_BATTERY_CAP message" or "Check the TESTER initiated GET_BATTERY_CAP AMS", instead of the names the message types, origins and PDO fields are meant to be shown with. The same thing happens in the sibling protocol tests. Every test-case name and description that mentions a message type, origin or PDO field should use that value's declared display name. Reports should then read consistently and match the names the specification and engineers use.

Right now this test builds its PDTestResult names and descriptions with string.Format and passes enum values straight in as arguments: reqMsg_sentByTester, MsgType.GET_BATTERY_CAP, OriginType.TESTER, the PdoType of the PID elements, and respOfGetBatCapPDMsg.msgType. string.Format calls ToString on them, and for an enum that returns the member identifier. The check name "{0} check" and messages like "UUT not respond to {0} message" therefore carry the code-side spelling, such as GET_BATTERY_CAP, and not the name the value is meant to be shown with.

The cause is that the enum identifier doubles as the display text. The identifiers are written to suit C#, and their casing and underscores are not meant for humans reading a test report. Elsewhere, some result names are typed in by hand, such as "Get_Battery_Cap check", while others come from the enum. That makes the output inconsistent within a single report.

An enum cannot override ToString. Hand-written strings at each call site would drift from the enum over time. A switch per enum would duplicate the mapping across many test files. So I'll call a DeclaredName() extension on each enum argument where it is formatted into text. That keeps the display name tied to the enum member itself. The same call works in string.Format arguments and in interpolated strings, which the sibling tests use, and it also replaces the one explicit TestCondition.ToString() that feeds a TestName. I'm leaving non-enum arguments exactly as they are: BitIndexRange, ParamValue.ToString("X") and the protocol index reqGetBatCapIndx. Logic that compares enums, such as msgType checks, stays untouched too, because only the text changes.

A few points need care. reqMsg_sentByTester is typed elsewhere. I need to confirm it is an enum the extension accepts before calling DeclaredName() on it, and the same goes for PdoType and msgType on the parsed elements. A member that has no declared name should probably fall back to its identifier, so that a description never comes out blank. I should check how the extension behaves in that case. The warning path for a missing AMS formats two enums, an origin and a message type, and both need converting or the sentence ends up half-translated. The check name passed to the PDTestResult constructor matters most. Report grouping may key on it, so changing it changes what people see as the check's title.

This is not limited to this file. The Get_Battery_Cap, Get_Battery_Status and sink Hard_Reset tests all build names and descriptions the same way, so the same conversion belongs there. That includes interpolated strings like $"{OriginType.UUT} ..." and $"{reqType} response check". Hard-coded literals that happen to match a display name can stay for now. I'll still look at whether any of them disagree with the declared names, since a mismatch would be easy to miss.

A test should pin the exact text produced on the failure paths. One case is the no-response description with the protocol index. Another is the missing-AMS warning, which should show both the origin and the message type by their declared names. Another is the PID field mismatch, whose text still includes the bit range and the hex value unchanged. It should also confirm that the check name built from reqMsg_sentByTester uses the declared name, and that pass/fail/warning outcomes are identical to before for the same message trace.